When the check scanner stops feeding, the Submit button is switched on unconditionally. It lights up even when no checks are stored yet, for example after an empty hopper. It also lights up while a batch upload is still running, so an operator can start a second upload of the same batch. When feeding stops, Submit should follow the same rules as everywhere else. It should be enabled only when the user is signed in, the database is open, at least one check is stored and no upload is in progress.

Today the TransportFeedingStopped path in MainForm resets the scan button text and then sets btnSubmit.Enabled = true outright. That bypasses SubmitEnabledLogic, which already requires a successful login, an open _dbContext and at least one stored check. SubmitEnabledLogic itself has no idea whether bwSubmitBatch is busy. So even routing the stop handler through it would still let Submit come back on mid-upload whenever the scanner stops. This matters if a scan runs while an earlier batch is uploading.

I want one place to decide the button state. I add !bwSubmitBatch.IsBusy to the condition in SubmitEnabledLogic and have the feeding-stopped handler call SubmitEnabledLogic instead of forcing true. I could instead special-case the stop handler with its own checks, but that duplicates rules that would drift apart again. Other callers of SubmitEnabledLogic probably benefit from the busy check too. I still need to check that something calls SubmitEnabledLogic when the worker completes, so the button comes back after the upload. The delegate for cross-thread invocation already exists.

The test should fix two cases. The first is a scan of an empty hopper, where Submit must be disabled at the moment feeding stops because no checks are stored. The second is a scan of three items during which one upload is started, where Submit must again be disabled when feeding stops because the upload is still running. To keep the upload running long enough, the fake platform server gets an optional delay on POST. The test records submit.Enabled inside a TransportFeedingStopped handler and expects false both times. It also expects exactly one importFiles request and no message boxes.